The lobby tests reach into game internals. They clear GameData.unitPool by hand before each run, and they check the exit dialog's share and store calls against one exact store id and title. The tests should drive the game the way a player does and check only the behaviour that matters, not one build's identifiers.

Right now Start clears GameData.unitPool before it constructs Play. That is a manual reset of game state, and a player never does it. The battle tests are moving to enter stages the way a player does, through the world map's world button, which pools the squad. So it seems wrong for the lobby tests to keep seeding or wiping the pool themselves. If Play needs a clean pool for each run, that setup probably belongs in Play or in the game's own flow. That still needs a look, but the lobby test should not own it.

The exit-dialog test asserts the full market URL with the package id, and the exact "Share (Civilization Wars)" text. Those strings tie the test to one product identity. I'll loosen both checks. One only requires that Application.OpenURL gets a market:// link, and the other that a "Share (" entry is logged. The test still pins that a market:// link is opened and that a share happens, and that Yes sets EngineHost.QuitRequested.